When an act boss is defeated in the built battle scene, the game should move on to the next act: show the new act's title, start the next round, and spawn that act's monsters. Today the battle scene leaves the game manager's background and foreground references unset. The act change relies on them, so it cannot complete. The scene setup should hand the manager those objects, and the act transition should be covered by a test.

The scene builder finds the player and sets up the HUD. It reaches the `GameMgr` on the "GameManager" object only once, inline, to get `JOYADS` for the joystick. It never assigns `mgr.BackGround` or `mgr.FrontGround`, so those fields are probably null when the game runs. The act-change logic that runs after a boss dies probably swaps or moves those objects, so it fails before the next act's label and monsters appear.

I'll look up the `GameMgr` once, assign the two fields from `GameObject.FindWithTag("BACKGROUND")` and `FindWithTag("FRONTGROUND")`, and reuse that same reference for the joystick lookup instead of calling `GameObject.Find` a second time. I am finding by tag rather than by name because the tags are probably what the game code already uses to identify these layers, though I still need to check that both tags exist in the scene. A test should play through to the goblin king and check the boss bar name. It should then wait for the slowdown and confirm round 10 with no enemies left, the grail chat and the achievement server call. Finally it should wait for "암흑기사의 전당" on `ActClearLabel`, the "10Round" round label, and monsters drawn from the new act's set.